In the oikothen detail grid, when two entries are added and the second is edited before the record is first saved, the edit overwrites the first entry and the second is lost. Each edit should change only the row that was opened, so every unsaved entry survives the save.

UpdateHandler finds the row to replace with FindIndex on Id, and the existing comment admits the flaw. Entries that have not been saved yet probably all carry the same placeholder Id. Editing any of them therefore replaces the first row with that Id. The item in the update args is most likely the grid's edited copy, not the original row, so I can't simply look it up by reference either. My plan is to capture the row when editing starts: an EditHandler stores args.Item in EditedEggrafi. UpdateHandler then uses IndexOf on that remembered object. Matching on Id plus some other field would still collide when the values are the same.

IndexOf only matches the right row if OikothenEggrafhDto keeps reference equality, which I still need to check. It also needs the grid's OnEdit wired to EditHandler in this page's markup, as the triplicate page does. The index != -1 guard stays. For testing, I'll add two charges, edit the second before the first save, and assert that both descriptions are saved in order.